The DVD business code is hard to read and easy to get wrong. Reservations are saved with a bare status number instead of a named rental status. Email bodies and the IMDb title lookup go through throwaway locals and a one-letter alias. Some settings get one value and are then overwritten straight away. Readers have to trace these paths to learn what is actually used. Please tidy this code so each value is plainly what it means. Stored statuses, email texts and the IMDb search arguments must all behave exactly as they do today.

This class carries several leftovers that obscure intent. Both the loan request and the reservation request put this.m_tb_dvd.DS_TITULO into a local tituloDvd and use it once in a string.Format. The reservation path builds a rental with ST_LOCACAO = 5, a magic number that means "reservation". In the IMDb search routine, nActors is set to 5 and immediately to -1. searchTypeN is set to 5, then `if (!changed) type = 1;` runs, then searchTypeN becomes -1. That middle statement never touches searchTypeN, so its effective value is always -1. The parameter titulo is copied into a local `a`, which drives both the empty check and the call to IMDbSearch. None of this changes behaviour; it only makes the reader do extra work.

I'll inline the title into the two string.Format calls and pass titulo directly. nActors and searchTypeN each get a single initialiser of -1, keeping the "Todos" comment. The literal 5 becomes (int)Enumeracao.SituacaoLocacao.Reserva. I prefer that to a class-level constant here, because the DVD DAL is moving its "returned" filter to the same enumeration (Devolvido instead of 4). Using one shared set of names for rental states beats scattering literals or per-class constants. The cast to int is needed because C# does not convert an enum value to an integer implicitly. The same pass in the other files renames vague parameters like p and drops single-use locals such as boo, badQuery and result, so the whole area reads consistently.

The risk is all in the values. Reserva must equal 5, or new reservations get stored under a different status. LocacaoDAL filters reservations with its own Reserva, and the two have to agree; I still need to look at that definition. The empty-title check must stay `titulo != ""`, with the same comparison as before and the same null handling. The email sentences must come out character for character the same, because only the way the title is fetched changes. The rest of the search setup (searchIn, searchTypeM, searchTypeL, type and the changed flag) stays as it is.

A test should insert a reservation through the reservation path and check that the stored ST_LOCACAO equals the status the reservation-listing query looks for. It should also check that this value is the old 5. It should capture the email bodies for both the loan and reservation flows and compare them to the previous text, with name and title filled in. For the IMDb lookup, it should confirm that an empty title skips the search. A non-empty title should reach IMDbSearch unchanged, with searchTypeN of -1 whether or not changed is set.